Plan steps in the transcript do not reliably reflect their live state. A running step that becomes blocked should stop showing its in-progress indicator. A step's details should only be collapsible or expandable once the step is done. Screen readers should hear whether details are expanded or collapsed. The title styling should follow the step's status. Without a test, these behaviors can regress silently.

I'm adding a presentation test around a single plan step built from Plan("in_progress"). The step is a PlanStepState that raises PropertyChanged. The behaviors I want pinned down are these. ShowInProgress is true only while the step is in progress and not blocked. Setting Blocked must raise a change notification for ShowInProgress, or bound views never update. ToggleDetails should flip DetailsAutomationName between "Expanded step details" and "Collapsed step details". Moving Status to "completed" should raise CanToggleDetails. After that, a toggle should leave ShowDetails true.

The interesting edge is what happens to the details state around completion. A toggle made while the step is still running shows as expanded. Once the step completes, the name reads collapsed again. A fresh toggle then expands it. So the step probably resets or ignores the pre-completion expansion, and the test should capture that exactly rather than leave it implicit. I'm also asserting the style helpers on TranscriptPresenter: IsExpanded("in_progress") is true, and GlyphFor(PlanStepState.NotReachedStatus) gives StepGlyph.Dash. That keeps the title's running and not-reached appearance tied to status. All of this lives in tests only, and whether the step's property code already satisfies it still needs a look.